The cell-offset helper in the sprite-sheet animation tool names its variables backwards: the value it calls `col` is really the sheet row, and `row` is the column. A comment has to apologise for this. The rotation cases also pull the rotation into throwaway locals for no reason. Clean both up so the code reads plainly, and keep the offsets and returned angles exactly as they are now.

GetCellOffset divides cellIndex by _gridWidth and stores the result in `col`, then stores the remainder in `row`. It builds the offset as (row * _cellSize.x, col * _cellSize.y). The math is right, because the quotient is the sheet row and drives y, and the remainder is the column and drives x. But the names are swapped, and the comment exists only to warn readers about that. I'll rename the quotient to `row` and the remainder to `column`, then write the vector as (column * x, row * y). The results stay identical. The comment's example still holds: index 5 on width 4 gives row 1, column 1, offset (0.25, 0.25). I'm keeping the subtraction form for the remainder rather than switching to a modulo, so the arithmetic stays exactly as it was.

In the attribute switch, the RotateX, RotateY and RotateZ cases each copy localRotation into `rot`, `rot1` or `rot2` and then read one Euler component. I'll return `_animatedNode.transform.localRotation.eulerAngles` directly for each axis. The 0..360 wraparound comment stays, since that behaviour doesn't change. A test should pin down offsets for a few indices, including 0, one at the end of a row, and 5 on width 4, to prove the rename didn't swap the axes.